The managed placement-material code is cluttered with needless temporaries and casts. Clone stores its result in a local before returning it. The ANSI-string overload of MatchesMaterialName declares a string, nulls it, assigns it, then stores the boolean result before returning. The include constructor builds the mask vector in a temp. The density-texture lookup spells null pointers as casts of zero. The code should read as ordinary idiomatic C# with exactly the same behaviour, so it is easier to maintain alongside the similar tidy-ups in neighbouring files.

Right now Clone calls MemberwiseClone, keeps the result in a local object and returns it. The sbyte* overload of MatchesMaterialName starts a string as null, overwrites it with a new string built from the pointer, which relies on the implicit ANSI-to-Unicode conversion, calls the string overload, stores the bool and returns it. The PlacementMaterialInclude constructor creates a Vector4F(1,0,0,0) in a local and then assigns it to _densityTextureMask. In the texture lookup, every "no texture" branch writes (VTextureObject*)0. None of these intermediates does anything.

My plan is to collapse each one to a direct expression. I return MemberwiseClone() directly. The string overload gets a single call on new string(szName), and I keep the comment about the ANSI conversion because that detail still matters. The mask is assigned inline, and each null pointer becomes plain null. The redundant (sbyte*) cast on szName goes too, since szName already has that type. I'm deliberately not touching the texture-selection logic itself. That includes the diffuse check, the auxIndex bounds comparison against the auxiliary texture count, and the pSurface + 12 offset, because this work is purely cosmetic and changing any of it would risk behaviour.

These forms are semantically identical, so there are no edge cases to handle. A null szName still goes into new string exactly as before. The same kind of tidy-up is happening in sibling files, such as the Clone methods and the LOD pointer arithmetic, and those need to stay consistent with this one. A test, if any, should check that MatchesMaterialName gives the same result through both overloads and that Clone yields an equal but distinct copy.